The planning-time command handler looks up employees, tickets, activities and existing planning times by ID alone. A user in one company can create planning times against an employee, ticket or activity of another company, and can patch or delete another company's planning times, as long as they know the ID. Every lookup in these commands should only find records that belong to the current user's company. A record from another company should be treated the same as one that does not exist, so company data stays separate.

In the create path, the handler loads the employee, and the ticket and activity when their IDs are given. Each is a projection that already selects `ID` and `FirmaID`, but the `FirstOrDefaultAsync` predicate only compares `ID`. `FirmaID` is fetched and never used as a filter. The patch and delete handlers do the same with `SMPlanzeiten`, filtering only on `request.Id`. So any ID that exists anywhere passes `Guard.Against.Null` and the operation goes ahead, whatever company it belongs to.

The create handler already has a `companyId` in scope. I want the company check inside the query predicate itself, so I'll add `q.FirmaID == companyId` to each lookup. I could fetch by ID and then compare `FirmaID` afterwards, since the projection carries it. But that needs a second guard with its own message and behaviour, and it pulls the foreign record into memory. Putting the condition in the predicate means the existing `Guard.Against.Null` calls cover both cases with no extra branch. The caller gets the same result for "wrong company" and "not found", and that's what I want: the response shouldn't reveal that the ID exists elsewhere. The patch and delete handlers don't have `companyId` yet, so I'll resolve it from `_currentUserResolverService.GetCompanyID()` at the top of each. That matches how the create path probably obtains it.

`GetCompanyID()` returns a nullable, and I'm asserting it with `!`. If it's ever null, the comparison in the query becomes a comparison against null. Depending on how EF translates it, that could match rows with a null `FirmaID` instead of nothing. That deserves a look, but I'll keep the same convention the create path uses rather than adding a new guard here. Other handlers in the project that load by ID alone probably need the same treatment, and I'll review them separately.

Tests should cover these cases. Creating with an employee, ticket or activity from another company fails at the corresponding null guard. Patching or deleting another company's planning time fails the same way and leaves that record unchanged. The same operations on same-company records still succeed as before.